In the Subject Hall grid, the site link, check status and apply columns come up empty or are not recognised because their column names differ from the keys the grid's cell-value handler fills data under. Those columns need to show their values again and keep responding to clicks.

Right now SubjectHall identifies its special columns through the constants SiteLinkColumnName, SiteFilterColumnName and ApplyColumnName, which hold "colSiteLink", "colSiteFilter" and "colApply". The designer gives AdKeyWord and DGVLinkColumnSubjectHallCheckStatus those same names. DataGridView_CellValueNeeded probably supplies values keyed by different, unclear key strings, so these columns get nothing, and plain text columns such as DGVTextBoxColumn4 and DGVTextBoxColumnSubjectHallRules have the same mismatch. I could rewrite the handler's keys to match the designer names instead. But the handler's keys apply to every column, so I will rename the columns in the designer to those keys.

Any code that looks up these columns through the constants, such as indexing or cell-click comparisons, breaks as soon as the designer names change. So I point the constants at the same key strings and add a comment explaining why they are named that way. I still need to confirm that the apply column's designer name matches the new ApplyColumnName. A test should check that every column's Name matches a key the handler fills, and that clicking the link and apply columns still reaches the right logic.